The stunt-cam scene has no way for the camera phone to stop filming. Once the driver's phone shows its recording overlay, the only way out is for the camera to stop recording. A cancel from the camera is never sent, and the driver never reacts to one. On the camera phone, the "said yes", "said no" and "can't be filmed yet" overlays stay up even after the camera asks the driver again. I want the camera phone to have a cancel button that scripts can tap as CameraCancelButton. It should end the filming on both phones, and each answer overlay should clear when a new ask starts. That way the cancel path and repeated asks can be exercised end to end.

Today StuntCamScene wires the driver's stages and a same-process camera phone. On the driver side, RecordingOverlay is shown by OnCameramanStartedRecordingConditionBehaviour and hidden only by OnCameramanStoppedRecordingConditionBehaviour on the shared recording behaviour. On the camera side, CameraAskingOverlay starts when the driver's response is awaited and ends on accepted, denied or rejected. Each answer overlay has its own freshly added condition as its only entry and nothing that ends it. So if the camera asks again, the old answer stays on screen under or beside the new asking overlay.

The missing piece is cancellation. The camera phone's CentralDataShareControlBehaviour can send a cancellation notification. SendCancellationNotificationRunnableBehaviour wraps that as a runnable, and OnStuntCamCancelledConditionBehaviour on the driver's data share reports its arrival. Nothing in the scene triggers the first or listens for the second. I'll add a button on the camera phone, placed beside CameraRecordButton. Its click runs the cancellation runnable through RunRunnableOnMonitorReportedBehaviour, with a SendEventOnClickBehaviour as the monitor. That is the same click-as-monitor pattern the scene already uses for CameraPhoneButton with MonitorReportedCondition. It needs the MainMenu.Behaviours namespace, where I believe the runnable-on-monitor behaviour lives, though that still needs a look.

On the driver side, I'll add the cancelled condition as another exit of the recording stage. Recording then ends either when the camera stops or when it cancels. I considered a separate "cancelled" stage. But the scene's other flows just let the overlay drop, and the wanted outcome is only that filming ends. An extra exit keeps the stage list as it is.

For the camera's overlays, I'll create the four conditions once (asked, accepted, denied, rejected) and pass the same instances to every stage that needs them. Each answer overlay then exits when the awaiting-response condition fires again. Sharing the components also avoids adding duplicate condition behaviours that listen to the same central for the same event. It probably makes no difference to when they fire, but I want to be sure that one condition instance can serve as the entry of one stage and the exit of another. I'll check that in the stage code before relying on it.

The summary comment also needs updating. The camera phone is opened once, since its stage's only entry is the click and nothing ends it. The driver refuses the ask while tutorials are still to play, which is the case the rejected overlay covers and which the data-share tests drive through ShouldPlayTutorials. The comment should also mention CameraCancelButton. The player's command set is growing an "alert" command, and lines starting "[Android " now go to the output stream. These are separate from this scene, but they sit alongside it.

A test should open the camera phone, accept the ask on the driver, choose guest, and start recording. Tapping CameraCancelButton should then hide RecordingOverlay on the driver. It is also worth pinning that a second ask after a denial clears CameraDeniedOverlay and shows CameraAskingOverlay again. With tutorials pending, the ask should land on CameraRejectedOverlay, and the driver should never show its ask.